If creating the settings database fails partway through, for example after some tables have been appended, the half-built file stays on disk and its connection is left open. Later runs then find an incomplete database and never rebuild it. A failed creation should leave no file behind, so the next attempt starts clean. Separately, the process used to read the power scheme is never released after it exits.

Today the creation routine appends tables one at a time through the catalog. Each append writes that table into the file at once. If any later step throws, the empty catch swallows the error and bReturn stays false. The tables already appended remain, and the connection is closed only on the success path. The existing comments describe this behaviour. Because the file now exists, whatever checks for the database later probably treats it as present. The missing tables are then never created. I'd rather delete the file than try to roll back individual tables, since the routine only ever builds the whole schema. In the catch I close the connection first so the file isn't locked, then delete the path built from __FOLDER_PATH_TO_APPLICATION_SETTINGS__ and __DB_NAME. All of that goes inside its own try/catch. con may be null or already closed depending on where the failure happened, and the delete may fail too. The two comments need updating to match.

In the power scheme routine I'll close ExeProcess after WaitForExit so the process handle is released. A test should force a failure on a later table and confirm that the file is gone and a second call succeeds.